The main window's public members have names that do not match what they hold. For example, the flag set by the settings dialog's first checkbox is called IncludePlayerDetails, yet it decides whether city names are included. Misleading names confuse anyone reading the code or writing tests, so the names should describe the actual data.

MainForm2 exposes a set of public lists and flags whose names say the wrong thing. ContactRecords holds clubs, ClubRecords holds Player objects, PlayerRecords holds CityInfo, and IncludePlayerDetails is really the include-city-names switch. I am renaming them to match their contents: Clubs, People, Cities, Badges, HeaderRecords, IncludeCityNames, and so on. The list types and the flag's behaviour stay the same. In the settings dialog, the Save handler copies CheckOneChecked into the flag, and the constructor starts buildCheck from the flag. Both now use IncludeCityNames. The neighbouring ShowHidden and ShowDetails lines stay as they are.

Because these are public fields and properties, every reader has to move in step: the settings dialog, the test helpers, and the add/main-window tests, plus probably more code elsewhere that still needs a look. A plain rename is the right approach, because adding aliases would keep the wrong names alive. The existing tests should pin this down. They check that Save carries over the checkbox states, that Cancel leaves them unchanged, and that the filtered lists return the same entries under the new names.